Several transfer-function evaluations give wrong values. A smart sensor using the starting-edge conversion returns a wrong reading at mid-scale codes such as 2048. String formulas give the wrong sign when a negative raw value is raised to a power. Formulas fed double values break under cultures like de-DE that use a decimal comma. Readings must be correct regardless of input sign or machine locale.

In PC03_StartingEdge the raw code is shifted left by 32 minus the bit count while still an int. When the top bit of the code is set, the shift probably reaches bit 31, so the value overflows and turns negative before the division by 4.294967296E+9. Widening to Int64 before shifting keeps it positive. In XferFunctionEvaluatorString, "raw" and "var1" are replaced with bare text. So "raw^2" with -3 becomes "-3^2", which the parser reads as -(3^2) and evaluates to -9. Wrapping the value in parentheses fixes that without touching the formula text. The double overload also calls ToString with the current culture. Under de-DE that yields "1,5", which mXparser cannot read as a decimal. Formatting with the invariant culture fixes it. calculateScaledTotalizablePrecision relies on the same default ToString and needs the same invariant formatting.

The tests should pin down each fix. The first parses a smart-sensor descriptor that selects the starting-edge code and expects 2048 to give exactly 42.5. The second checks that "raw^2" with -3 gives 9. The third runs the FS-LEVEL formula with 1.5 under de-DE and expects -39.85, restoring the thread culture in a finally block so other tests are unaffected. The existing rounding and unknown-model assertions stay as they are.